The table view crashes while totting up guests when an order's meta text has the person count at the very end or followed by anything other than a space. Non-numeric text there crashes it too. Such orders should add zero rather than crash. Also, when the earlier branch does not apply, tables get no background at all; round tables should get their own round look and other tables a default one.

Right now, once `personNumberIndex` is at least 22, the loop reads `order.MetaFields` character by character until it finds a space. It never checks the string length. If the count is the last thing in the text, indexing runs past the end and throws. If the text before the space is not a number, `Convert.ToInt32` throws. I'll collect only the leading characters from '0' to '9', check the bounds before every read, and treat running off the end like hitting a non-digit. If no digits are collected, the person number is 0, so that order simply adds nothing to `totalPax`. I prefer stopping on the first non-digit over wrapping the conversion in a catch: "4Persons" and "4 Persons" both give 4, and the loop cannot run out of range.

Separately, the background chain covers only the earlier condition. I'll add a branch for `Data.TablePropertiesModel.Type == "round"` that sets both `BackgroundLayout` and `LinearLayout`, and a fallback that sets only `LinearLayout`. The ids are numeric resource ids, and I should check that they point to the intended drawables. Tests should cover "4 Persons", a count at the end of the string, an index at the very end, non-digit text giving 0, and round versus other table types.